If the Pelnero accounting sync throws while it pulls patient accounting, the job stops before the schedule is rebuilt. Its jobs were already removed at the start, so nothing is scheduled again. The schedule should be restored and the closing log lines written even when the sync fails.

The job calls ScheduleManager.RemoveAllJobs("AccountingJob") first and then shows the banner. It then runs PatientAccounting.GetPatientAccounting(false, 1). Only after that does it write the "Finished at" line and the end banner and call ScheduleManager.Reinitialize("AccountingSync End"). If the accounting call throws, none of that runs. The jobs that were removed are never scheduled again, and the existing comment already points this out. I want the reinitialize to run on every path, so the accounting call goes in a try and the closing log lines and the reinitialize go in a finally. The exception still propagates. I don't want a catch that swallows it, because the failure should stay visible.

This job records no sync success and does not check the call's result. Unlike the appointment jobs, it has no success flag to gate. The end banner's mislabeled text stays unchanged. A test should make GetPatientAccounting throw and then assert that Reinitialize is still called and that the exception still reaches the caller.